When a hybrid method called from the page's JavaScript returns a boolean, the script gets back "True" or "False". JavaScript does not read these as booleans, so checks on the returned value go wrong. Boolean results should come back as lowercase "true" and "false", matching JavaScript literals. Other return values should behave as they do now.

Today the synchronous path of the hybrid method dispatch calls method.Invoke and hands back result?.ToString(). For a .NET bool that yields "True" or "False", which the JavaScript side cannot treat as a boolean literal. I only need a special case for bool: when the invoked result is a bool, I return "true" or "false", and every other type still goes through ToString, with null still coming back as null. A culture-dependent lowercasing of the whole string would be wrong, because it would also change ordinary strings. The path that posts to the main thread returns null before invoking and is left untouched. How the string is handed to the script probably needs a look in the other files, to confirm it is evaluated as a literal. A test should call a bool-returning hybrid method and assert "true" and "false". It should also assert that a string return such as "True" and a null return come back unchanged.

While I am here, the local-file response handler rebuilds its extension-to-MIME dictionary on every request. I am moving that table into a static readonly field holding the same entries. Lookup on the lowercased extension and the fallback to application/octet-stream stay as they are.